Field dimensions, goal post positions, bar height, footballer size, wall limit, minute length and the arrival epsilon are typed out as literal numbers across the simulation code. Changing any of them means hunting down every copy, and copies can drift apart. Each value should be defined once and shared.

In this file, TOP_POST_COORDS and BOTTOM_POST_COORDS are built from the literals 52.5 and ±3.66. getFootballerWidth returns 0.5, and getMaxFootballersInWall returns 6. The same numbers show up elsewhere. The ball-out logic checks goal-mouth bounds and builds corner coordinates from ±52.5, ±34, 3.66 and 2.44. The footballer movement code uses 1.8 and 0.0001, and the minute calculation uses 600. Nothing guarantees that the post Y here matches the goal-mouth test.

I'll reference named constants on Configuration (FIELD_WIDTH, POST_Y, FOOTBALLER_WIDTH, MAX_FOOTBALLERS_IN_WALL) and keep the existing getters, so callers don't change. Inlining the constants at call sites would touch more code for no gain. The constant values have to equal the current literals exactly, because behaviour must not shift. There is one ordering risk: the post coords are static initializers, so the constants they read should be const, or at least initialized before them. Tests should pin that the post coords, the getter results and the goal-detection boundaries are unchanged.